The receive path in the socket client code uses terse local names like `re` for queued receive results, and similar cryptic names appear in related network files. They hurt readability. Rename these locals to descriptive names across the receive/dispatch code without changing behaviour.

In this file, the receive loop reads a header and a body from `receiveQueue`. It wraps the packet type and the body in a `MyNetReceiveResult` held in a local called `re` and enqueues it under `_LockResult`. The update path declares another `re`, dequeues into it under the same lock when `_ResultQueue` is non-empty, and passes it to `MyNetManager.FindControllerHandler` if it is not null. `re` says nothing about what it holds, and it reads like an abbreviation of "result" or "regex". I'll call it `received` in both places. That matches the log text, which announces a received message.

This is a rename only. Locking, the null check and the queue order must stay exactly the same. The sibling client code has the same pair of `re` locals, so I'll rename those too for consistency. I'll also rename the `t`/`d` constructor parameters of `MyNetReceiveResult` and the `_str16` buffers in the UInt16 serializer. No new test is needed beyond confirming the project still compiles and messages still reach their handlers.